In the evidence zoom view, the search-mode flag passed when the view opens is ignored, so search-specific behaviour does not switch on. At some zoom levels, panning also clamps or recentres the enlarged image wrongly. The flag should take effect, and the overflow check should use the image's real size.

EvidenceDetailCreate takes an IsSearch argument but never stores it. It sets Status and _image and then builds the panel, so the static EvidenceDetailBuildHelper.IsSearch keeps whatever value it had before, and later logic that reads it works from stale state. The fix is to assign the parameter to the static field at the top of the method, before CreateEvidenceDetailPanel runs. Because the parameter has the same name as the field, the assignment has to be qualified with the class name. In the positioning code, deciding whether the scaled image is wider than VFSettingManager.Config.BaseWidth, or taller than BaseHeight, multiplies builder.Width and builder.Height by scale. The builder's size is probably not the texture's native size, so the check can pick the wrong branch.

I'll switch those two conditions to textureWight and textureHeight, which the same block already has. That keeps them consistent with RateWight and RateHeight, which are probably derived from the texture too. The clamping and the else branch, which sets position.X to 0, stay as they are. A test should check that IsSearch matches the argument after each open, including opening with true and then with false. It should also check that an image smaller than the base size at scale 1 stays centred, while a larger one pans clamped to the screen edges.